The PDF receipt test runs pdftotext itself and keeps only standard output. If pdftotext fails, the test reads empty or partial text and reports that "125.50" is missing, which hides the real cause. The certificate fixture already has its own copy of the same process-launch code. External tools in the tests should all be run one way, and a failed tool should fail loudly with its output.

The PDF test calls Process.Start on pdftotext with "-" as the output argument. It reads StandardOutput, waits for exit, and never looks at the exit code or stderr. The certificate fixture has a private static Run that does this properly: it redirects both streams, throws with the command line and output on a non-zero exit, and trims the result. That helper is private to the fixture, so the PDF test cannot use it. I'm moving Run onto TerminalFixture as a public static, next to the other test helpers. Both the certificate fixture and the PDF test then call TerminalFixture.Run, and each drops its own System.Diagnostics import.

One behaviour change is that the output now includes stderr appended after stdout. For pdftotext, any warnings would end up in the text that the Assert.Contains checks search. That is harmless for checks that only look for amounts. The output is also trimmed, which doesn't matter here. Reading stdout fully before stderr could block if a tool writes a lot to stderr, but none of these tools are likely to. The existing assertions on "125.50" and "25.00" stay as they are and still cover the PDF output.